The agent due amount on a sale order agent header counts every detail fee, including disabled detail rows. Disabled fees inflate AGENT_DUE_AMOUNT, so customers see a wrong total. The header should reflect only enabled detail fees, and show 0 when none remain.

UpdateAgentPrice recomputes AGENT_DUE_AMOUNT on T_VE_BU_SALE_ORDER_AGENT. It does this with a subquery that sums AGENT_ITEM_PRICE from T_VE_BU_SALE_ORDER_AGENT_D for the matching sale_order_agent_id. The subquery filters only on that id, so rows whose IS_ENABLE is not '1' still count toward the total. A disabled detail row that is still stored therefore keeps contributing its price. The fix is narrow: add IS_ENABLE='1' to the subquery's WHERE clause. NVL(sum(...),0) already yields 0 when every matching detail row is disabled, so that edge case needs no special handling. I could instead filter in the callers or hard-delete disabled rows, but the header total is computed only here. Putting the filter in the aggregate keeps every caller consistent.

The doc comment should say "enabled detail fees" so it matches the behavior. It is worth checking whether IS_ENABLE can be NULL on older rows. If so, those rows would now drop out of the sum. A test should cover a header with one enabled fee of 200 and one disabled fee of 150, expecting 200. A second case should have all details disabled and expect 0.